Selecting a printer model in the settings page and loading its paper sizes can crash with an index-out-of-range error when the model's paper size table has no blank entry. This happens for the CX02, CZ, CY02 and CX02W models. Loading paper sizes should never read past the end of the table. Every defined entry should still appear, and the list should still end at the first blank name.

For each of the four models, the page calls GetPaperSizeInfo with the selected ComboBox text. It then walks PaperSize from index 0 up to and including 64, adding each entry whose Name is not empty. The comment says the walk stops at the first empty name, so most models never reach the end. The loop bound is still off by one, though. If PaperSize holds 64 entries, which the comment's corrected range implies and I still need to confirm in the paper classes, index 64 is one past the last slot. A model whose 64 slots are all named would walk off the array. The fix is to make the bound exclusive, i < 64, in all four copies, and to correct the comment to read indexes 0 to 63.

Bounding the loop by PaperSize.Length would be more robust. However, the four loops and the comment all use the literal 64, so I keep it and keep them consistent. I still need to check that each class really sizes its array at 64. A test should load a model whose table is completely full and confirm that no exception occurs and that all 64 entries are listed. A second test should confirm that a table with a blank slot partway through still stops listing at that slot.